When the editor looks up a gate or start line by its two end positions, it sometimes returns the wrong object. A handle counts as a match when only one coordinate of each end agrees. Lookups should match only the object whose two ends agree on both coordinates, so that typing the ends into a gate's fields acts on that gate and no other.

The lookup loops over `list`. For each non-null `result` it compares `WorldPositionLeft` and `WorldPositionRight` with the requested `worldPositionLeft` and `worldPositionRight`, formatting both sides with "0.00" before comparing. The handle's x is compared with the request's x, and the handle's z with the request's y. The x and z tests for each end are joined with `||`. So a start line and a leeward gate that share an x value, or lie on the same course row, can satisfy the test, and the first such item in the list wins. A course with a start line at W(450,100)–W(550,100) and a gate with the same x values would collide.

The fix is to use `&&` inside each end, so both coordinates of both ends must agree. I am keeping the string formatting and the x/z-to-x/y mapping as they are. The lookup still returns the first full match and is otherwise unchanged, so a miss still falls through. A test should build a course with a start line and a gate whose ends share one coordinate, type the gate's ends into its fields, and check that the gate moves while the start line stays put.